Encrypting outgoing message bodies can fail or yield corrupted text when the body contains non-ASCII characters. The body is split for RSA encryption by character count, so a chunk of multi-byte characters can exceed the size RSA accepts, and a character pair such as an emoji can be cut in two. On the receiving side, decryption or decompression failures are only logged and the message continues with a broken body. Any Unicode body should encrypt and round-trip intact, and a failed decrypt or decompress should stop processing with a visible error instead of passing on bad content.

In the outgoing path, the loop steps through `bodyContent` in strides of `RsaChunckSize` characters. It encrypts each substring via `GetBytes` and `csp.Encrypt`, then joins the Base64 pieces with "@%%@". That works while every character is one byte. A run of accented, Cyrillic or CJK text turns a chunk of `RsaChunckSize` characters into more bytes than that, so `Encrypt` probably rejects it. A fixed character stride can also end a chunk between a high and a low surrogate, which leaves lone surrogates on both sides of the split.

My plan is to size each chunk by its UTF-8 byte count. I start at `Math.Min(RsaChunckSize, bodyContent.Length - i)` characters and shrink until `Encoding.UTF8.GetByteCount` is no more than `RsaChunckSize`. If the chunk would end on a high surrogate and more text follows, I drop one more character so the pair stays together. Then I advance `i` by the real chunk length rather than by a fixed step. I could instead encode the whole body to bytes and cut the byte array, but the receiver decrypts each piece and turns it back into a string. Byte-level cuts could split a character across chunks, so keeping chunks on character boundaries leaves the wire format unchanged. One thing still needs a look: whether `GetBytes` really encodes as UTF-8. If it uses some other encoding, the count I check differs from what gets encrypted. `RsaChunckSize` also has to be a few bytes at least; otherwise a chunk could shrink to zero and the loop would never advance.

In the receiving path, the catch blocks around decryption and decompression (e1, e2, e3) log the failure and then fall through to `ReplaceMessageBody`. That call writes `header + GetString(decryptedContent) + footer` from whatever half-processed state is left. I'll add a plain `throw;` after each log call, so the exception keeps its stack trace and the log entry stays as it is. Callers that previously got a garbled message will now see an exception. That is the intended behaviour, but how callers handle it probably deserves a check.

Tests should round-trip bodies that are pure ASCII and mostly multi-byte. One should place a surrogate pair exactly at a chunk boundary, and one should be an exact multiple of the chunk size. Each should check that every chunk fits in `RsaChunckSize` bytes and that the decrypted text matches the original. Another test should feed malformed encrypted or compressed content and expect an exception rather than a rewritten body.